The single-player results controller no longer builds: it still uses the old enum names for its starting state and for API response status. Other controllers have already moved to the renamed values. This controller should match them so that results are saved and server errors are reported as before.

Right now Load begins work when Model.State equals SinglePlayerResultsStateType.DataLoading. That work saves the current game state to file. Later, the SaveSinglePlayerResult callback compares r.Status against ServerStatusCodes.Success. On failure it casts r.Status to ServerStatusCodes before passing it to ServerErrorHandler. The neighbouring controllers now enter on a Create state and compare r.Status with ResponseStatusType.OK. So the initial state of the results state type is probably now Create, and the response status is probably a ResponseStatusType.

I'll change the entry check to Create, the success check to ResponseStatusType.OK, and pass r.Status straight to the error handler with no cast. That last step assumes ServerErrorHandler now takes ResponseStatusType, which I still need to confirm. The other controllers and the state enum definition need to agree as well. A test should pin two things: that entering in Create saves the game state, and that a non-OK status reaches ServerErrorHandler unchanged.